The "TranslationUnits" section of the translation report is always empty. The code copies the translations and marks duplicates, but it never writes them out. Each translation unit should be listed in a stable, meaningful order, showing its match, containing module and file name, so readers can see where a translation is used.

Right now the "TranslationUnits" scope copies `translations` into a private array and runs `MarkDuplicateTranslations` on it. The existing comment admits the marked results are never appended, so the work is thrown away and the section prints nothing. I want each pair written as its match, then the module descriptor from `symbols.ModuleDescriptor(containerModuleId)`, then the unit's file name. The list also needs a stable order, so I sort before marking duplicates. Marking probably depends on order too, and sorting after it could move the marks around.

To sort, I resolve the object reference from `translationId` and find its qualified symbol with `TryExactlyOne`. When there is no reference, or the name is ambiguous, I skip sorting and still print the unsorted results. Nothing should be dropped. Sorting works on the copy, so the caller's memory stays untouched. A test should check that every unit appears with the module and file name, in sorted order when the symbol resolves, and that the lines still appear when it does not.